In dual play, a turbo boost only cancels the single-play HUD's boost gauge, and only for the main player. The sub player's gauge is never cancelled. Each rider's own HUD boost gauge should be cancelled before their turbo boost starts, in both single and dual play.

Today UseImmediately in TurboBoostAction checks only Player.IsMainPlayer and then calls Game.SharedInstance.SinglePlayHud.Boost.CancelBoost(). That is right in single play. In dual play, though, the gauges live on DualPlayHud as Boost1 and Boost2, so the wrong HUD is touched and the sub player is ignored entirely. I branch on Game.SharedInstance.IsDualPlay. In single play I keep the main-player check. In dual play I map IsMainPlayer to Boost1 and IsSubPlayer to Boost2. Any other rider, such as an AI, cancels nothing. BeginBoost(BoostType.TurboBoost) still runs for everyone afterward.

RocketJumpAction has the same flaw, so it gets the identical branching. I looked for a shared helper, but the two call sites are small, so repeating the pattern keeps each action readable. A test should confirm three things: in dual play a sub player's turbo boost cancels Boost2, a main player's cancels Boost1, and an AI rider's touches neither gauge.